When the mains frequency toggles between 50 Hz and 60 Hz, the minimum brightness range is recalculated and validated against the old frequency value. So limits and validation are wrong until something else triggers an update. Everything that depends on mains frequency should reflect the new value at once.

In the subscription on FiftyHzFrequency, the handler first calls UpdateMinBrightnessDynamicRange and validates MinBrightness. It then rebuilds the load-type selection, and only at the very end assigns MainsFrequency from the flag (50 or 60). Those dynamic-range and validation steps run while MainsFrequency still holds the previous value, assuming they read it, which the naming strongly suggests. The result is a stale range and a validation result that lags one toggle behind.

The simplest fix is to set MainsFrequency as the first statement in the handler, so every later step sees the current frequency. I'm not refactoring the range calculation to take the bool directly, because other code probably relies on MainsFrequency too. The later SelectedLoadType lookup also benefits if it depends on the frequency. A test should flip FiftyHzFrequency and check that the MinBrightness range and its validation errors match the new frequency straight away, in both directions.